Legend grouping in the chart legend code still builds its grouped legends with CompositeLegend. That type no longer fits the legend model the rest of the module is moving to, where related legends are grouped under a container legend that answers to the new names. The grouped-legend output should be produced with the container type everywhere, so the module stays consistent and builds against the renamed legend pieces.

In this file, when legends are grouped, one composite entry is spliced into the list at a center index. This happens in three places. Two are in the path that clones a list and inserts plotOptionGroupWK: once inside the branch where the group count is greater than 0, and once on the fallthrough return. The third is where legendLabelsOption has more than one entry and gets merged into mergedPlotOptionGroup at centerIndex. All three create a CompositeLegend. The surrounding legend code is being renamed: CombinedLegend becomes LinearColorLegendModel, and a query-interface name "LegendContainer" is introduced. So the grouping wrapper should become LegendContainerComponent.

I'll swap the constructor at all three splice sites and keep the same arguments, positions and conditions, so the ordering logic stays unchanged. I'm not adding an alias for CompositeLegend, because a half-renamed module would be harder to follow. I still need to check that LegendContainerComponent accepts the same list type and implements ILegend. A test should confirm that one group entry lands at the center index with its children intact, and that a single legendLabelsOption entry still produces no wrapper.